When the example host merges several alternatives into one, such as the person locator's overlapping hits on a single line, the value repeats every word the hits share and the zone covers only the first hit. The merged result should cover the whole area of all the hits, name each word once in reading order, and keep their average confidence.

Today MergeAlternatives joins the alternatives' Value strings with the first separator, or a space, averages their Confidence, and reuses the first alternative's Line. That works for hits that do not touch, but the person locator's overlapping hits on one line share words. Joining their values repeats those words, and the zone ignores everything past the first hit. I want the merged alternative built from the words rather than the strings. I'll take the words of every alternative's Line, keep each word once, sort them by Left, and put them on a new OcrLine. The value is then their Text joined with the separator, and the confidence stays the average.

Sorting by Left assumes the hits lie on one line, which is the person locator's case. Words from different lines would interleave. Distinct probably compares OcrWord references, so I still need to confirm the hits hold the same word instances from the page. A test on the letter should pin the merged value and its confidence.